The PL/SQL code-review naming macro no longer builds. It refers to item-type names that VEItemType does not define under those names: the PL/SQL package, the PL/SQL variable, the database package body and the database function. Other macros have the same kind of mismatch. I want this macro to use the item-type names the enum actually defines, and to keep its behaviour exactly as it is. Package-scoped reviews should still build an unanchored tree. Variables should still be sorted into global and local checks by their parent type, so the naming rules keep reporting the same results.

The macro has three parts that depend on VEItemType. First, a switch on the requested item's type picks the SQL query and the "#VeItemType" parameter, and one branch handles PL/SQL packages with a dedicated query that also returns the immediate parent's type id as ParentId. Second, after the query runs, package-typed items go to TransformListToHierarchy with no anchor, and every other type is rooted on the requested item. Third, two loops go over the variables in the result. Each parses ParentId into a VEItemType, case-insensitively. A variable whose parent is a package, a package body or a file is treated as global and checked against GlobalIdentifierPrefix. A variable whose parent is a procedure, a function or a table is treated as local.

The build breaks because several of these comparisons use member names that are not in the enum: VEPLPackage, VEPLPLSQLVariable, DatabasePackageBody and DatabaseFunction. The members that sit next to them already use the prefixed form, such as PL_Function, PL_Procedure, DB_Package, DB_Procedure and PL_File. So the right names are almost certainly PL_Package, PL_Variable, DB_PackageBody and DB_Function. The other macros being fixed at the same time follow the same pattern, for example TS_SQL_Statement becoming TS_SQL and PBDWComputedField becoming PBDWCompute. I will confirm each target name against the enum definition before relying on it.

I want to keep this to a change of identifiers only. The code itself suggests other fixes: adding aliases to the enum for the old names, or comparing on the integer ids. Aliases would leave two names for the same value and hide the drift again. Integer comparisons would make the checks harder to read than the named members around them. Renaming in place keeps every condition, every branch and the query text the same. The only difference is that they now point at members that exist.

Some edge cases need checking. VEPLPackageE appears in the package-scope check alongside the renamed member, and I am not changing it, so I need to make sure it still exists in the enum. ParentId is probably the numeric VeItemType_Id taken from the query. If so, parsing gives the same enum value whatever the members are called. The comment says ParentId may also hold an enum name, though. Any stored name strings would only parse if they match the current member names, so that deserves a look. A ParentId that cannot be parsed is still skipped, as it is today.

The same renames have to be made in both variable loops: the one that builds the result and the one that sets DescriptionDisplay. If only one is changed, the other loop would still name members the enum does not define. I am leaving the Table parent in the local branch, and I am not changing the statement that marks PL_TableType items with the suffix rule. Other files in the project are getting similar corrections, and I will let the compiler find any remaining stale names.

Tests should pin down four things. A variable whose parent is DB_PackageBody must be checked against the global prefix, case-insensitively, so that "G_COUNT" is accepted when the prefix is "g_". A variable under DB_Function must fall into the local branch. A review scoped to a PL_Package item must build the hierarchy without an anchor. That same review must take the package-specific query branch and not the default query.